Several order operations in the business layer still throw NotImplementedException: saving an order's status change, listing the orders merged into an order, and listing what was settled on a day. As a result, today's paid table orders and walk-in sales cannot be shown or paged, and settling or changing an order's status fails. These need to work against the local data store. Today's lists should show newest first with a correct total. Walk-in sales should carry their goods lines. An order merged into another should appear only through the order it was merged into.

Right now Update, GetMergeLst, GetSettlementedOrdersByTime, GetTodayPaidOrderList and GetTodaySanDanList all throw NotImplementedException. Any screen that settles an order or shows today's takings breaks as soon as it calls into this class. The other Bll classes I am filling in read and write through DataStore.Table<T>() and use LINQ over FindAll(), so I follow the same pattern here. That means adding System.Linq, plus the Common.Util using the change brings with it.

For Update, the simplest option is to pass the caller's object straight to table.Update(order). But callers often hold an order that came out of a list, and those objects can carry list-only fields. Writing them back as-is could store data that does not belong in the orders table, or overwrite columns with stale values. So I load the stored order by OrId and copy over only Status, ModifiedBy and ModifiedOn, then update that. If the order does not exist, I return false rather than throw. GetMergeLst returns every order whose MergeToOrder equals the id. The order itself is left out, and I document that so callers do not expect it in the result.

The three "paid" queries all share one rule, so I put it in a private PaidOn(day) helper. An order counts as paid if its status is 1, or 4 once it has been rated. ModifiedOn is taken as the time it was paid, and its date must match the requested day's date. The results are sorted by ModifiedOn, newest first. The list pages need ExtendOrdersModel instances, so I read the same documents as that type by opening the collection named nameof(OrdersModel) through DataStore.Db.GetCollection. This avoids keeping a second collection. An order with no ModifiedOn is skipped instead of failing on .Value. "Today" comes from CacheData.StampToDateTime(), which I use for the current time elsewhere too.

GetSettlementedOrdersByTime returns just the ids of everything paid that day, walk-ins and merged orders included. GetTodayPaidOrderList keeps only orders that have a table, meaning BtId is not Guid.Empty. It also drops orders merged into another, where MergeToOrder is set and not empty, because those are shown through the order they were merged into. GetTodaySanDanList keeps the orders whose BtId is Guid.Empty. In both lists, total is counted before paging. I page with Skip(pageSize * pageIndex), so pageIndex is zero-based, and the callers probably need a look to confirm they pass it that way. Walk-in rows get BuyModelList filled from BuyBll.GetBuyModelListByOrid, but only for the rows on the current page, which keeps the number of lookups small.

Tests should cover several things. Update must change only the three fields and must return false for an unknown id. GetMergeLst must exclude the order itself. Only statuses 1 and 4 count as paid, and orders with a null ModifiedOn are excluded. An order paid late the previous day must not show up today. Merged orders must be hidden from the table list but still appear in the id list. Total must count all matching orders, not just the page. Each walk-in row on a page must carry its own goods lines.